The arrow-button handler that rescales an input field's numeric value still takes an angle unit and goes through the old point-conversion and number-formatting helpers. It should treat the value as a length/size unit and use the consolidated section-unit conversion and formatting, so displayed values stay consistent.

Right now ScaleValue parses inputfield.value as a double. If that works, it converts the number with PWTools.PointConvert using an AngleUnit. Then it writes the result back through NumberFormatter.GetDecimalTrimString with the trim flag set. The parameter is still named angleUnit, but the field really holds a size, so the type is wrong. The conversion and formatting are also going through helpers the rest of the code is moving off. Elsewhere, NumberFormatter calls are already being replaced by MathHelpers equivalents.

I'll change the parameter type to LengthUnit and convert with SectionUnitConverter.ConvertToSizeUnit. Formatting will go through MathHelpers.FormatDecimalPlaces, keeping the same true flag. I'm keeping the parameter name so the signature change stays minimal. The TryParse guard stays, so unparsable input is left untouched. Every caller that passes an AngleUnit has to be updated to pass a LengthUnit. A test should check that a valid number is converted to the size unit and formatted, and that invalid text is left alone.